When playback is not streaming, the banner setup runs without fetching a new advert. It still records a fresh impression time, which pushes back when the next banner refresh is due, even though no advert was actually set. An impression should only count when a real advert is set and banners are shown.

In the non-streaming branch, the code calls SetUpBanner(null) to keep the current advert and start the timer. Inside SetUpBanner, the impression time is recorded on the background dispatcher whenever _advertisingController.ShouldShowBannerAds is true. It does not check whether an advert was passed in. That impression time drives BannerRefreshIsDue, so a null call still resets the refresh clock. This counts as an impression when nothing new was displayed and can delay a real refresh.

The smallest fix is to also require advert != null before recording the impression. The null call keeps its other behaviour, starting the timer and re-checking banner visibility. Leaving that path alone is better than skipping SetUpBanner in the non-streaming case, which would lose the timer start. I also need to correct the comment in the non-streaming branch, which says the call logs an impression.

A test should check two things. Calling SetUpBanner(null) with banners enabled must leave the impression time, and so BannerRefreshIsDue, unchanged. Passing a real advert must still record the impression.